The route list view model no longer builds against the current device/data library. The waypoint property it reads for local time, `LocalTime`, is gone from the waypoint type, and several `using` directives point at namespaces the file does not need. The total and average duration figures for the listed routes need to compile again and keep reporting the same values.

This view model sums each `RouteListViewDataItem`'s duration across `route_item_list` twice. One getter adds up end-minus-start `TimeSpan`s and formats the total with `AppUtils.ToDurationString`. The other accumulates whole seconds from tick differences, dividing by `TimeSpan.TicksPerSecond`, and returns "-" when the total is zero or negative. Both read `LocalTime` on `EndWaypoint_DepIncHide` and `StartWaypoint_DepIncHide`. The waypoint type now exposes the local timestamp as `FixedLocalTime`, and other view models are moving to that name for map marker logging and export time tags. The fix is a straight rename of the four property reads. I keep the arithmetic, the "-" guard and the formatting exactly as they are, because the intent is to change no results. I'm assuming `FixedLocalTime` carries the same meaning as the old property; that still needs a quick check against the library.

While I'm in the file I'm also dropping the `using` directives for pelveVel.Upgraded, Resources, BLogic, BLogic.GpxFile and Bing. I believe nothing left here references them, and some of them probably don't resolve any more, but the build will confirm that. A useful test builds a few route items with known start and end times and checks that the formatted total duration and the seconds-based figure are unchanged. It should include an empty or zero-length list, which must still yield "-".